When archiving the log database, a failure while copying the database file is silently ignored. The archive then goes on, including deleting records from the live database, and those records can be lost. Copy failures should be recorded and should stop the archive.

Right now CopyDatabase wraps the delete of any existing file at newFilename and the File.Copy of db.FileName in a try block with an empty catch. If the copy fails, for example because the file is locked or the disk is full, nothing is logged. The caller carries on as though the archive copy exists. It may then work on a stale file or on no file at all, and it probably still deletes the archived rows from the live database. That is where the data loss comes from.

I'll log the exception through ApplicationLog.WriteEntry and then rethrow with a bare throw so the stack is kept. I considered returning a bool instead, but that would mean changing every caller. Rethrowing stops the rest of the archive without that. I also need to check that the caller doesn't swallow the exception itself, and that its existing handling is acceptable. The summary comment needs updating to match. A test should force File.Copy to fail and confirm that no rows are deleted from the live database and that the error is logged.